Some question types cannot list their parts for layout code that works piece by piece. The pieces are the operator or label, the given values and the answer. The fraction conversion question is one of them. It only gives one joined string, so it can't take part in per-piece rendering the way other question types now do.

Right now the fraction conversion question builds its whole text in Get問題と解AsString. It joins get指定形式の文字列(mFraction, mEN問題の出力タイプ), str等号 and the same formatter applied with mEN解答の出力タイプ. The base class is gaining three abstract enumerators: Str計算記号Enumerator, Str問題の値Enumerator and Str解Enumerator. Every question type has to override them. The new rhombus and triangle types already use them to build their strings with a Zip, and the paper type throws NotSupportedException for the first two. So this class needs its own overrides, plus a System.Collections.Generic import.

This question has exactly one symbol, str計算記号, one value and one answer, so each enumerator yields a single item. The value and the answer should be formatted with the same calls the existing string uses, so the per-piece output can't drift from it. I'm leaving Get問題と解AsString as it is and not rebuilding it on the enumerators, to keep the current text unchanged. A test should check that each enumerator yields one element and that the value and answer match the formatter output for both output types.